The Mach-O hashing code that identifies a UnityPlayer library names SHA-1 separately at every place it hashes: once for each slice, once for the zero-filled placeholder of an unsupported slice, and once when the two architecture hashes are combined. If these ever drift apart, the placeholder size or final hash silently stops matching what the patch lists expect. I want the hash algorithm set in a single place so every step always agrees. The pointer declarations should also read naturally, without odd casts of null.

Today the signing and hash routine repeats HashType.SHA1 in three places. It is used when hashing each trimmed, unsigned slice through ComputeHash over image.WholeBinary. It is used when sizing the zero-filled array that stands in for an unsupported slice through GetHashSizeInBytes. It is used when hashing the concatenated per-architecture hashes before WriteHashString. All three must agree. The placeholder in particular must be the same length as a real slice hash, because the comment says slice count and positions are kept fixed by it.

I'll bring these together under one kHashType constant in this class and use it at all three points. This matches the related change that folds the repeated patch-list base address into kUnityPatchesUrl. The constant stays SHA1, so the output should not change. The comment still says "20-byte" and the combination comment says 40 bytes. Those remain true only while the type is SHA1, so I'll leave them but keep that in mind. I'll also replace the declarations of segment64 and codeSignatureCommand, which cast null to a pointer type under var, with plain typed pointer declarations set to null. Behaviour is the same.

A test should pin the final hash string for a known universal binary, both x86_64 and arm64 orderings, to confirm nothing moved. It should also cover a fat binary with an unsupported slice, to check that the placeholder length still equals the real hash size.